Constant buffer sizes for the shared lighting and camera data are hard-coded as the literals 80, 160 and 1328, repeated across many shaders, effects and the per-thread rendering context. Each literal has to be kept in sync by hand with the struct layout the shaders expect. If a struct changes, any missed literal leaves a buffer of the wrong size. The sizes should come from one authoritative place tied to each data type.

In ThreadRenderingContext, the per-thread buffers are created lazily: the camera buffer with 80 bytes, the super-shader lights buffer with 1328, and the directional lights buffer with 160. The same numbers appear in the vertex color effect, the super instanced shader, DirectionalLightShader, the solid color effect and the PBR effect, and comments in some of them explain where 80 comes from. For example, 80 bytes is a 64-byte view-projection matrix plus 16 bytes. Nothing ties those numbers to LightPacker.ShadowCameraData, SceneLightingData or LightsConstantBuffer. That is where the risk lies.

I'll give each of those LightPacker types a SizeInBytes constant and pass it to CreateConstantBuffer everywhere. Computing the size with Marshal.SizeOf at each call site is another option the code suggests, but LightsConstantBuffer holds a managed LightData array, so marshalling size is unreliable. An explicit constant next to the struct is clearer. The value must still be a multiple of 16, as Direct3D 11 requires. The PBR shadow-lights buffer also uses 160, but it holds different data, so it gets its own ShadowLightsBuffer.SizeInBytes rather than reusing SceneLightingData's. The hard-coded light array length of 16 becomes LightPacker.MaxLights. Buffer names and the lazy creation stay as they are. A test should assert that each SizeInBytes equals the current literal (80, 160, 1328, 160) and is divisible by 16.